The first unattended FUAD run in a fresh scheduler process fails at the configuration step whenever no configuration object has been loaded yet. That first run should build the configuration from the given path and continue normally, as later runs already do.

The guard before the configuration is loaded is `CONFIG != null || string.IsNullOrEmpty(CONFIG.SystemConnectionString)`. When CONFIG already exists, the left operand is true, and the object is rebuilt from Path, which is the documented intent. When CONFIG is null, which is exactly the state of a new process, the left operand is false and the right operand reads SystemConnectionString from a null reference. That throws a NullReferenceException inside the try, so the first run never builds a configuration at all.

The smallest fix is to read the connection string through a null-conditional access. For a null CONFIG, IsNullOrEmpty then sees null, and the object is built from Path. The existing-object case is unchanged. With this fix the condition holds in both cases, so I update the comment to say it builds the configuration when there is none yet and rebuilds it otherwise. I am not restructuring the condition beyond that. A test should set CONFIG to null before executing FUAD, to stand for the first run in the scheduler's process, and assert that the run succeeds and writes the expected files.